The ruler control's code is hard to follow. It keeps two child canvases named panel1 and panel2, and refreshes them through RefreshLinePanel and RefreshRulerPanel. Nothing in these names says which canvas holds the tick marks and which holds the markers. The comments already talk about ticks and markers, so a reader has to map the vague names onto those ideas by hand. I'd like the names to match what each part draws, so the control is easier to maintain. The ruler should look and behave exactly as it does today.

The RulerControl builds its visual tree when the template supplies the root Canvas, `panel`. It adds two child canvases, first `panel1` and then `panel2`. The comment there explains that the first holds ticks and the second holds markers, so markers draw on top. `RefreshLinePanel` clears `panel1` and fills it with tick lines and number labels, one tick every 2 units up to the ruler length. `RefreshRulerPanel` clears `panel2` and rebuilds every marker, its line and its optional linked bar. The size-changed handler calls both, ticks first. A direction change calls only the line refresh, and a collection change calls only the ruler refresh.

The problem is naming, not behaviour. "Line" and "ruler" are misleading because both refreshes draw Line elements and both belong to the ruler. `panel1` and `panel2` carry no meaning at all beyond the order in which they are added. The comments already use the words tick and marker, so I'll name the fields `tickPanel` and `markerPanel` and the methods `RefreshTickPanel` and `RefreshMarkerPanel`. That makes the code say what the comments say, and the comments stop doing all the explaining.

I could add more comments or wrap the canvases in small helper types. More comments would leave the confusing identifiers in place, and new types would be more structure than this small control needs. A plain rename touches only private members, so no caller outside the class can be affected. I'll keep the creation order of the two canvases unchanged, because that order is what puts markers above ticks. I also won't touch the early-return guards.

While I'm in `RefreshLinePanel`, I'll drop the `(double)` casts on `this.Width` and `this.Height`. Both are already doubles, so the casts add noise and nothing else. The guard stays as it is: it returns when `panel` is null or the length is 0. So a control without a template still draws nothing, and a zero size still skips drawing. The marker refresh still checks `Width` and `Height` rather than the actual size, as its comment notes. That is separate from a rename and out of scope here, so this pass neither fixes nor changes it.

Every reference has to move together. That means the field declarations, the template hookup that creates and adds the canvases, and the `Children.Clear` and `Children.Add` calls in both refresh paths. It includes the marker line, the marker text, the linked-marker bar and the tick labels. The three callers also need updating: the direction-changed callback, the collection-changed handler and the size-changed handler. The compiler will catch any reference I miss, since these are private members. The `SnapToGridConverter` used for the marker bindings has the same vague local names (`from`, `to`, `rt`). I'll rename those to `position`, `offset` and `snapped` in the same pass and keep its arithmetic unchanged: it still truncates the value, adds 0.5, and then adds the parameter if there is one.

Since nothing should change at runtime, a test should pin down the current output. For an explicitly sized horizontal ruler, the first child canvas should hold the expected number of tick lines and labels for that width, with labels only at nonzero multiples of 50. The second child canvas should hold a line and a marker visual for each marker, plus one extra bar for a linked marker. Changing the Markers collection should rebuild only the second canvas and leave the first alone. A converter test should check that a value of 3.7 gives 3.5 with no parameter, that a double parameter is added on top, and that a null value gives null.